Dragging the seek handle goes wrong under Mono. The handle jumps or lands in the wrong place instead of following the pointer, because the mouse position it receives is measured from the wrong control. The handle should track the pointer the same way it does on Windows.

The drag handler for the seek handle computes the new position as picSeek1.Left + e.X - xx. That value is checked against the range 7 to Maxpos. When it is out of range, picSeek2 is set to Maxpos or 4. picSeek1 stays put during the drag and only picSeek2 moves. Under Mono the hidden picSeek1 still gets the move events, but e.X is relative to whichever control is under the mouse, not to picSeek1. So the computed position is wrong.

Rather than trusting e.X, I'll take MousePosition in screen coordinates and convert it with picSeek1.PointToClient. That gives an X that is always relative to picSeek1, on any platform. The same x replaces e.X in the range check and in the clamp branches. The xx offset and the Maxpos logic stay as they are. A test should raise the control's mouse events with the cursor over another control and check that picSeek2.Left follows the pointer. It should also check that the result stays clamped at both ends.